Several test projects each carry their own copy of the same "grab a free loopback port" logic. The Hub tests and the Core service tests each have a private FreePort helper. The Addin and Installer Verso download tests inline the same TcpListener-on-port-zero steps. Whenever that logic needs adjusting, every copy has to be found and kept in step, and each file also drags in System.Net.Sockets, and all but one System.Net, just for it. There should be one shared way for every test project that starts a local stand-in server to get a free port, with the tests behaving exactly as before.

Today the logic lives in several places. The Hub tests and Core's ServiceTests each define a private static FreePort. It starts a TcpListener on IPAddress.Loopback with port 0, reads the port the OS assigned from LocalEndpoint, stops the listener and returns the number. The Addin and Installer tests do the same four steps inline before standing up a served folder. Hub's Library() uses the port for a LocalServer.FileServer. UnreachableLibraryGivesTheNoConnectionMessage uses it as a port nobody listens on. The SMTP tests hand it to SimpleSmtpServer. It is all one routine copied four times.

I'll put it in a single internal static class, LocalPorts, with one internal FreePort method. The source file gets linked into each test project that needs it, rather than going into a shared test assembly. Adding a project reference just for a few lines seems heavier than linking one file. Because each project compiles its own copy, internal visibility is enough. The behaviour stays identical: same loopback bind, same stop-then-return. So the small window where another process could take the port is no narrower or wider than it already was. Fixing that is out of scope.

Every call site becomes LocalPorts.FreePort(). The System.Net.Sockets import goes from all four test files. System.Net goes from three of them. The Installer tests keep System.Net because they probably still use it elsewhere, which I still need to check. Each of the four test project files needs the link entry, or the build fails. No new test is needed. The existing tests that start FileServer, the SMTP stand-in, or expect "No internet connection" on an unused port already exercise the helper, and they should pass unchanged.